Several public helpers in the basis library have unreadable, hash-like names. One of them sets a span tag only when an optional value is present. These names make call sites such as the graph explore request hard to read and the API hard to discover. Give them descriptive names.

In the explore closure, the optional `limit` is passed to `OpenTelemetryExtensions.__n12c31c8c05cd15b2811c98bf<int>`. Its doc comment says it sets the tag when the value is there. It forwards straight to `SetTagSafe<T>` with an `FSharpOption<T>`. The name tells a reader nothing, while its siblings `SetSpanTag` and `AddSpanEvent` do. I'm renaming it to `SetSpanTagIfSome`, which fits the `SetSpanTag` family and says that `None` leaves the span untouched. I'm not folding it into a `SetSpanTag` overload, because a separate name keeps the option semantics explicit at the call site.

In the same pass, the two `JsonActivePatterns` members become `TryProperty` and `TryNumberAsInt32`. Their bodies still delegate to `tryProperty` and `tryInt32`. This is a pure rename, so behaviour and signatures stay the same. Every caller of the old names, probably in other files, has to be updated, or the build breaks. The compiler catches misses, so no new test is needed. Existing tests covering the limit tag on explore spans should still pass.